JpgUtility never releases the GDI+ images it holds. Every resize leaves the old image behind, and images loaded from a file path keep the file locked. The controller that resizes scene photos leaks on each request. Callers need a way to free the image deterministically.

JpgUtility wraps a System.Drawing.Image in imgData. When the resize routine draws onto a new bitmap, it disposes the Graphics but then just overwrites imgData with the bitmap. The previous image is orphaned until the finalizer runs. Nothing ever disposes the final image either. For GDI+ that means unmanaged memory builds up under load. A path-loaded image also keeps its source file locked, so the file can't be moved or deleted. The fix is to dispose the old imgData before swapping in the bitmap. The class should also implement IDisposable, with Dispose releasing imgData, so callers can use a using block instead of waiting on the GC.

The scene photo download action should wrap its JpgUtility in using. It reads ImageToByteArray inside that block, so the bytes are copied out before disposal. Other places that construct JpgUtility probably need the same treatment and are worth a look. Dispose isn't guarded, so calling it twice depends on Image.Dispose tolerating a second call, and using the instance afterwards will fail. A test should resize twice and then serialize, loading from a path and checking that the file can be deleted after disposal.